The neighbouring-map shift loop uses a boolean named `blockLoad` that is true when a cell is copied, not loaded, so it reads as the opposite of what it does. The file also has redundant `Vector2` and `Keys` aliases. Clean this up for readability, with no change in behaviour.

When the player moves to an adjacent map, the 3x3 loop builds newMaps by copying entries from neighboringMaps, offset by relativeX and relativeY. The flag `blockLoad` starts true. It is cleared for cells on the newly exposed edge, whose source index would fall outside the array, and when it is true the cell is copied from neighboringMaps[x+relativeX, y+relativeY]. The comment already says edge cells are "not copied" and are loaded below. So true means "copy", and a name that says "load" misleads the reader. Renaming it to `copy` makes the condition match the comment and the action. The four edge conditions stay exactly as they are, so behaviour is unchanged.

The aliases for Vector2 and Keys duplicate types already brought in by the Microsoft.Xna.Framework and Microsoft.Xna.Framework.Input usings. I still need to check that nothing in the file depends on them to resolve a clash with another namespace, for example from VBXSE. If something does, the build will show an ambiguity error. There is no logic to test beyond confirming that it compiles.